Displaying spatial model results in the map legend has its own hand-written copy of the steps the explorer already uses to show a legend entry: find the active map window and its legend, append the entry (the first one with different arguments), load its data, fit the view when it is the only entry, then refresh. Two copies can drift apart and behave differently. Model results should be shown in the legend exactly as the explorer shows an entry, with a single place that owns this behaviour.

Right now the method casts `gobjGeoApp.ActiveWindow` to `MapWindow`, takes its `GMMapView` and `PView.Legend`, and returns early if any is missing. For each model result it gets a default entry from `LegendEntryService.GetDefaultSpatialModelResultLegendEntry`. It appends with 0, 0 when the legend is empty and 1, null otherwise. It calls `LoadData(true)` and fits when the entry is the only one and has geometry, swallowing errors in both steps. It refreshes once at the end. The explorer's `GMControls.ExplorerModel` already has a private `DisplayTheLegendEntry` that starts from the same active map window lookup and does the same job. That is the duplication.

I'll make `DisplayTheLegendEntry` internal and build an `ExplorerModel` over `gobjGeoApp`. Each non-null entry from the service goes to that method. I won't lift the duplicated body into a new shared helper, because the explorer's method is already the accepted behaviour and reusing it keeps one owner. The `GeoMedia` using is then no longer needed here.

The edge cases need a look. The early return when there is no map window or legend goes away here, so the service now runs for every result even without a map window. I still need to confirm that `DisplayTheLegendEntry` copes with a missing window or legend. Refresh probably happens once per entry now instead of once at the end, and for several results that may cost more. I should check that the explorer's version matches the old append arguments and fit rule. A test should pin that the first result is appended and fitted when it has geometry, that later results are appended without fitting, and that null entries are skipped.